Some file helpers in the setup UI misbehave. The two name-normalising methods are meant to swap every character that is invalid in a file name for "-", but a backslash survives. CopyDirectory fails when the destination folder does not exist yet and the source has files at its top level. It can also build wrong target paths when the source path text appears again further along a path. The locked-file check reports a file that does not exist as locked. All of these should behave as expected, because installs rely on them.

The pattern in NormalizeFileName and NormalizeName is the C# string "[\\/:*?\"<>|]". After the C# escapes are applied, the regex engine gets `[\/...]`, so `\/` is just an escaped forward slash and a backslash is never matched. Doubling the escapes gives the engine `[\\/...]`, which matches both a backslash and a forward slash. Both methods carry the same bug, so I fix both in the same way.

CopyDirectory only creates the folders that Directory.GetDirectories returns, and those are subfolders. The destination root itself is never created, so a source that holds only top-level files makes File.Copy fail on a missing directory. I create destinationPath first. The target paths are built with string.Replace, which swaps every occurrence of sourcePath and not only the leading one. Because each enumerated path begins with sourcePath, I keep the destination and append the remainder taken by Substring(sourcePath.Length). That changes only the prefix. The Replace-based comments also need rewording.

In the locked-file check, FileNotFoundException derives from IOException, so today a missing file falls into the IOException catch and counts as locked. A missing file cannot be held open by anyone, so I catch FileNotFoundException ahead of the IOException handler and return false. The comment saying a missing file is reported as locked has to change too. A test should copy a source folder that holds one top-level file into a destination that does not exist yet, then read the file back from the destination.